When the "up" setting under the configuration registry key changes while the service is running, ToDo processing keeps acting on the old value. The upload-to-Poopli decision should follow the current setting without a restart, just as other settings read across the service should.

At the top of the ToDo processing routine, the code opens Software\IxteTix\configuration under LocalMachine into a key named uplimit. It then reads "up" from that key for the rtvtype 4998 branch, which also checks the wirnsip address, doIVS and config.dopoopli. The key is never closed. Under Mono, a key's values stay as they were first loaded for as long as any handle to that key is open in the process. So this open handle, and the others like it across the service, freeze what the service sees. The same stale read probably breaks the "running" wait loop.

I am replacing the local key with the shared Setting helper. That helper opens the key, reads the value and closes the handle at once. I am not fixing just this spot with a Close call, because one forgotten handle anywhere still freezes the values for everyone. That is why the other files are getting the same treatment. The odd default, "false".ToLower(), keeps its meaning unchanged. A test should change "up" during a run and check that the next pass takes the new branch.